The NewBook test exists twice, once in each part's JobTests, with the same words. Both versions build a book with NewBook and then check that the engine opens with d2d4 and prints no Root_value. The two parts should share one copy in the common xboard jobs class, so that any fix applies to both parts. Each part still needs its own Milady.cfg, because the two parts write different flag lines.

Today XboardJobs holds the xboard jobs that 002 and 003 run alike, but each part's JobTests keeps its own copy of NewBookWritesTheBookThatThePlayUses. The copies are identical apart from the Cfg they call. Cfg is a private shared helper in each JobTests, and it differs between the parts. One part writes NullMove and Debug lines. The other writes six Allow/Debug flags, all True. The base class has no way to reach either helper, and that is probably why the test was never moved up.

I plan to declare Cfg in XboardJobs as a protected MustOverride function with the same signature: an interface name and a ParamArray of lines. Each JobTests then turns its helper into a protected override, keeping the body it has now. That lets the test move into the base class unchanged, and each part still gets its own configuration. I prefer this to passing a config string into the test, because Cfg is called twice here, for Console with "NewBook 20" and for Winboard. The overridden member also fits how the other helpers are shared. The test itself stays the same: After_Book writes the book, then the xboard session "time 500|otim 500|go" has to answer d2d4 without Root_value.

A similar book test, NewReadBookPlaysABookMove, also sits in both RuleTests classes. One copy declares c_d and c_a as Byte and the other as Integer. It can go into EngineRules the same way, using the Integer form.